The chart control's drawing code uses local and field names that hide what they hold, for example nuyOne, nuyOther, boForceFillControl, fIntervalFactorXTwo, fStepTwo, fPercentage and m_ElementColumn. Some are simply misspelled (fConstantLenght, m_cPinsPowerFillColorpoint), and some break the file's casing or prefix conventions (PinsPowerPaint, p_lblSender). That makes the axis, tick and legend logic hard to follow and easy to misread. Please rename them so each name says what it means and follows the file's prefix conventions. Drawing output and tap behaviour must stay exactly the same.

Today the force axis loop toggles a bool called boForceFillControl after each tick. It picks a 20-unit tick over a 10-unit one and decides whether the tick gets a label. Nothing in it relates to filling. The comment above it already describes these as long, labelled ticks, so boLabelledForceTick states its real job. The title placement for the rotated canvas works the same way. It reads LocalClipBounds into canvasRotation, takes its Bottom as nuyOther, and takes p_skrBounds.Right minus that as nuyOne. The comment then has to explain that nuyOne is the distance from the rotated clip edge. Calling these rectRotatedBounds, fRotatedBottom and fEdgeDistance puts that meaning in the names, and I update the comment so it refers to fEdgeDistance.

In the moisture axis, fIntervalFactorXTwo is really the pixels-per-unit factor on the vertical moisture scale (fAxisDiffY / m_fMoistureMax), so fIntervalFactorMoistureY fits. fConstantLenght is a typo. Fixing it to fConstantLength matches the name the force loop already uses. This is fine because each loop body has its own scope.

In the point loop, fMeasure holds a time position in seconds, not a measurement. It starts as the index, and when the code rescales it becomes i times m_fSecondMax / Count, which is why fPercentage becomes fSecondsPerSample and fMeasure becomes fSeconds. fStepTwo is the moisture pixel step, so I call it fMoistureStep.

The field m_cPinsPowerFillColorpoint gets a capital P to match its sibling fields. The using-declared PinsPowerPaint becomes camel case like the other local paints. The comment in the PinsPower switch case names that paint, so it has to follow. In the tap handler, the sender is not necessarily a label, so p_objSender is the honest name. m_ElementColumn carries a field prefix on a local and actually holds a ChartTypes value, so ctChartType it is. opacityForInvisibleGraphs is applied to visible entries too, so dLegendOpacity is more accurate.

I considered going further, for example simplifying the odd `boLabelledForceTick == false ? true : false` toggle into a plain negation. I'll leave it, because this pass is about naming only. Mixing in logic edits would make it harder to check that behaviour is unchanged.

Every rename is private to the file: locals, a private readonly field, and a private event handler parameter. One thing still needs a look. TapGestureRecognizer_Tapped is presumably wired from XAML by method name. Parameter names don't affect that binding, and I'm not renaming the method itself, so it should be fine. m_cPinsPowerFillColorPoint is private, so only this class can reference it, though I should still grep the project for the old spelling to be sure. The order of operations, the constants 20 and 10, the 0.25 opacity and the StackLayout branch all stay exactly as they are.

No new test is really needed for a pure rename. If there is a rendering snapshot of the chart, it should still match pixel for pixel: the labelled force ticks alternating starting from unlabelled at 0, the moisture axis scale, the pins power fill, and the rotated title positions. A tap on a legend column should still flip that chart's entry and set opacity to 1 or 0.25. A clean build is the main check, since it confirms no reference to an old name is left behind.